The item grid's height is already capped by DisplayLines, but every data item is still drawn, so items past the cap render outside the control's height. Only the items that fit within the visible rows should be drawn, so the grid stays tidy when the list is longer than the cap.

Right now the render code computes curRow as the smaller of the row count needed for itemCount (rounded up by column) and DisplayLines, and uses that only to size the height. The drawing loop then runs from zero to itemCount. Each item's y comes from i / column times rowHalf, so items beyond curRow rows land below the height the control just claimed. The existing comment even admits this. The fix is to bound the loop by the smaller of itemCount and curRow * column. When curRow comes from the ceiling rather than the cap, curRow * column is at least itemCount, so the bound changes nothing and a partial last row still draws.

I prefer this bound to breaking out of the loop on a y check, because it reuses the same curRow that drives the height, so the two can't drift apart. The shared callIconRect still carries over from the previous labelled item, just across fewer items. If DisplayLines is zero or negative, curRow is too and nothing draws. That behaviour is probably fine but is worth a look. I also need to update the comment. A test should check that with more items than DisplayLines * column, exactly DisplayLines * column are drawn, and that with fewer, all of them are.